The event classes for win amounts, bonus-game endings and scatter mini-game endings carry summary comments that are hard to read and that point at particular callers and features elsewhere, such as the Fast Cash promotion and PickerMinigameSetComponent. Such pointers can drift as that code changes and leave the docs misleading. The wanted outcome is these event types without those comments, with no change to behaviour or public shape.

Today WinAmountEvent documents IsAdditional and Animate, and BonusGameEndedEvent documents IsMiniGame and its long constructor. ScatterMinigameEndedEvent documents MinigameId. Two of the comments explain the member partly by naming a caller or feature outside the class, the Fast Cash promotion's cash and PickerMinigameSetComponent, and the phrasing is terse to the point of being unclear. The field names, the Animate default of true and the constructor chaining already say what the code does. The caller references are the part most likely to go stale, so I am dropping these summaries rather than rewriting them into another set of cross-references. Rewording them is the obvious alternative, but it would keep the same coupling to code that lives elsewhere.

This is comment-only. Every field, default value, constructor signature and chained constructor call stays exactly as it is, so callers need no change. Comments of the same style in the other model, settings, component and enum files get the same treatment so the codebase stays consistent. Since nothing executable changes, there is no new behaviour to test. The check is that the project still builds and existing tests still pass. Any test of these events should keep pinning down that Animate defaults to true, that IsAdditional defaults to false, and that BonusGameEndedEvent takes its free-spins count from lastScatterResponse, or uses 0 when that is null.